In the TALVELIO panel builder, removing specials from a tile leaves the wrong part number on it. A user makes a tile special (for example, a custom width and a customer request) and then chooses Remove Specials. The tile should go back to its standard part number, but the saved SIF file does not show that standard number. The fix should restore the standard part number when specials are removed. A regression test should save the result and check the SIF output, because downstream tooling reads part numbers from that file.

The remove-specials handler on frmPanelBuilder calls ClearTileSpecials(IntcurrentTile), then AssignTilePartnumber, then refreshes the tile. Clearing the specials data does not appear to recompute cTile(IntcurrentTile).PartNumber, so the special part number probably survives into what AssignTilePartnumber sees and into the saved SIF. The remedy is to rebuild the part number right after clearing, with FindPartNumber_Tile, using the tile height run through ConvertTileHeight_TH_STR and a width argument. Which width argument to pass needs care. Sibling builders differ: one passes the cleared Specials.sWidth and another passes "xx". I still need to check which value the TALVELIO lookup treats as "standard".

Before writing the test, I want a small helper so each test does not repeat the reflection needed to get a private "_"-prefixed menu field and PerformClick it. The existing SaveAs test can use the same helper. I also want a helper that types a type name into cboTypes, raises KeyUp with Enter and closes the form, since that is how this form saves under a new name.

The test sets mTileInfo.IntcurrentTile to the first placed tile in cTile. This matters because with no placed tile the index would be -1. It then answers the frmSpecials dialog with width 30 and customer request SP1, presses OK, clicks munRemoveSpecials and saves as T2. It should assert that SIFFILES/48T2.sif contains the standard part number PN=UNEUTR2248, which proves the special number was replaced after removal.